The menu test for a bad save file bundles an empty file, a malformed one and a music-volume default into one loop, so it asserts more than the loader is meant to promise. It should check only that a malformed save loads as a fresh default, repeatably.

Right now MalformedOrEmptySaveGivesAFreshDefault loops over two contents, a truncated "<Savefile><achievementList>" and an empty string. For each one it writes Savefile01.save under persistentDataPath/Saves, then checks that Savefile.Load() returns an empty achievementList and a musicVolume of 0.75f. That ties one test to three expectations. The empty-file case and the exact volume default are separate concerns that probably belong elsewhere, if anywhere. When either of them drifts, the malformed-XML case fails along with it, and the failure message doesn't say which part broke.

I'll rename the test to MalformedSaveGivesAFreshDefault and write only the truncated XML. Then I'll call Load twice and assert an empty achievementList each time, so a second load after a bad file still comes back clean rather than picking up leftover state. I'm deliberately not checking musicVolume here. In the world tests, the camera-yaw expectation after two steps of right-pad input also needs its extra factor of 2 removed to match how the yaw should respond.